When the export choice dialog (PDF1, PDF2, XLS1, XLS2 or Cancel) is closed on Mono, the application's other windows stay disabled, so the user cannot go on working. On .NET it behaves correctly. The dialog should close so that the rest of the application becomes usable again on Mono. The caller must still be able to read the chosen result afterwards.

Today each button handler in Form_Exportauswahl stores its choice in Result ("pdf1", "pdf2", "xls1", "xls2" or "c") and then calls Me.Hide(). A comment explains why: hiding ends ShowDialog but keeps the form and its values readable, so the caller can still use Get_Result. On .NET, hiding a modal form is enough. Mono apparently re-enables the other windows only when a modal dialog ends by having its DialogResult set. After a Hide the owner windows stay disabled.

I will set Me.DialogResult instead. It is OK for the four export buttons and Cancel for but_Abbrechen. Setting DialogResult also ends ShowDialog without disposing the form, so Result stays readable the same way it did with Hide. I will update the comment to say why Hide was replaced, so nobody puts it back. The callers of ShowDialog probably do not need to change, since they read Get_Result. They should still be checked for any reliance on the form being hidden rather than closed.

A test on Mono should show that every button closes the dialog, that the main window takes input again, and that Get_Result returns the right string.